After a task row walks the role to an NPC, pushing the joystick makes the role talk to that NPC again. The old walk's target is never dropped, so a step that happens to arrive there sends a second talk request. A push should only walk, and should not repeat the earlier walk's action.

In frameScript, each frame while the joystick is pushed and the role stands and may move, the role steps one cell width in the push's direction. That step currently goes through GlobalVar.gameWorld.moveTo(end). This path probably leaves in place whatever target the last walk set, here the NPC from the task row's walk, so when the step arrives, the arrival logic fires the talk (11400329) again. My fix is to route the step through the role's own moveToObject(end). That call makes the step's point the new target, so the earlier target is dropped. I prefer this to clearing the target by hand, because the role's own move path is presumably how every other walk sets its goal. I still need to check that moveToObject doesn't repeat the CanWalkThePath check in a way that changes behaviour.

I will update the doc comment to say that the push's point becomes the new target. The test clicks Task 19's cutoffRule3 and waits 10, and expects the talk request for npc_id 801040001 to have shown up by then. It then holds the joystick to the right. It expects the 10400101 step request with a single step at 1504,1200 and toward 0, and no 11400329 after it.